A widget whose changes travel in a blocking command is currently forced to be blocked with the desktop instead of following its parent. That leaves widgets blocked when their container is not. Every widget should instead follow its parent unless it is explicitly marked never blocked.

Right now WidgetBlockingMethod has three values: DEFAULT_NON_BLOCKED, BLOCKED and NON_BLOCKED. According to its comment, GetWidgetBlockingMethod returns BLOCKED for a widget that sends its changes in a blocking command, and otherwise lets it follow its parent. So a single widget can end up blocked on its own. The server never actually gives an individual widget a blocking method, though, so the model should be that a widget inherits from its parent. I'm removing BLOCKED from the enum outright rather than just never returning it. That way no caller can keep producing or testing for a state that no longer exists, and the compiler will point at every use.

The enum comment and the GetWidgetBlockingMethod comment both need rewriting. GetWidgetBlockingMethod should return the default, probably DEFAULT_NON_BLOCKED, for a widget that sends changes in a blocking command. Any switch or comparison elsewhere that handles BLOCKED still needs a look. NON_BLOCKED stays as an explicit override. A test should check that such a widget is blocked exactly when its parent is, and stays usable when marked NON_BLOCKED.